The browser forms each report record outcomes with their own names for the shared record-result enumeration: Error, Ok, OK, OkAndChanged, Invalid, OpenOK, Modified, Cancel, None, Saved. The product price browser, for example, starts from "Error" even though nothing has failed yet. The shared result type and the dialog and change-log classes are now being consolidated, so this form has to use the common vocabulary and references. It should still show the same messages, return true only when the price dialog is confirmed, and report a delete only after it has actually run.

Right now the price browser's detail method seeds `results` with `RecResults.Error` and opens `ProductPriceDialog` only while the value is still Error. A confirmed dialog sets `RecResults.Ok`, and the method returns whether the result equals Ok. The delete handler follows the same pattern. It starts at Error, sets Ok after the `DELETE FROM [dbo].[PluginParam]` command runs, and on an exception rolls back, resets to Error and rethrows. So Error means "nothing has happened yet", not a failure. That misnaming is the problem. The other browsers use OK, Invalid or None for the same idea.

I am mapping this file onto the unified members. The start and reset state becomes `RecResults.Initial`, and the confirmed or completed state becomes `RecResults.Success`. This matches how the project browser and the CnCtn browser are converted. I am not inventing a local mapping or keeping a compatibility alias for Error/Ok. The point is one shared meaning per value. The control flow stays the same: the Initial guard before `SafeShowDialog`, Success only inside the OK branch, and the reset to Initial in the catch before rethrowing. `ShowRecDetailResult` now receives Initial on a cancelled dialog where it used to receive Error. I still need to check that it treats Initial as "nothing to report" and does not show an error message.

This file also needs new `using` directives for `RalbeRio.Product.Price` and `RalbeRio.Product.UI.Price`, because the price dialog types now probably live there. It needs an alias that binds `ChangeLog` to `RalbeRio.Data.UI.ChangeLog`, the same alias the project and partner browsers get, so any unqualified `ChangeLog` use here resolves to one class. Tests should pin three things. The detail method returns true only on DialogResult.OK. A cancelled dialog passes Initial to `ShowRecDetailResult`. The delete handler reaches Success only after `ExecuteNonQuery`, and after a rollback it resets to Initial and rethrows.